The level window in the main menu shows a fake time (20:35) and a score that never changes. It should show each level's best score and best completion time from past wins, with seconds truncated the same way the victory screen shows them.

Right now the avatar window reads time and score straight from PlayerPrefs, keyed by Application.loadedLevelName. In the menu that is the menu scene's name, not the selected level, so the lookup never finds the level's data. The time falls back to 1234.5, which is why it reads 20:35. Nothing writes those keys on a win either. The seconds stay a float that the "00." format rounds, so 59.7 s would show as 60. I'll read through Persistance.GetLevelTime(level) and GetLevelScore(level) instead and floor the seconds.

Those getters are still stubs that return 0, so they need real PlayerPrefs storage. The setters should keep only a higher score or a shorter time, and the first time should always be written. GameController's victory path must call both setters. GameplayView should floor too, so both screens agree. Tests should check that a fresh level shows 0 and 00:00, that the menu shows the stored total and floored time after a win, and that a slower, lower-scoring win leaves both untouched.